Several hive flows misbehave around their edges. Scanning a code that carries a user but no hive number should say "This is not a hive code." and return to reading codes. Cancelling the add-hive page opened from a scan should land back on the main page. After offline saving of a new hive, tapping OK on the local-save message should also return there. On a hive's page, looking up a second hive and coming back must not move that page's notes and history to the other hive. Each of these should be pinned by a job test.

The scanning test already covers a code issued to another beekeeper and a hive number with zero colonies, which leads to the AddHivePage titled "AddHive (0005)". It stops there, and it never scans a code that ends right after the user and the slash. I want it to scan user + "/" and expect the "This is not a hive code." message. After OK it should be back at "reading codes". That is probably the edge where parsing can fail, or treat an empty number as a hive. I also want the test to tap Cancel on the add page and reach PelmemexView, so that leaving the page is covered too.

The harder case is the hive page. From HiveTaskPage the user can swipe "ScanHiveNew", type 0002 and see "Orchard #0002", then go back. If the page keeps one mutable current-hive field that the lookup overwrites, a quick inspection saved afterwards would probably go to 0002. History would then open for the wrong hive. I need to check how the lookup shares state with the page it came from. Copying the looked-up hive into the page's own state looks like the pattern the code suggests, and it is exactly what would cause this. The page should keep its own hive.

The new test adds two hives to one apiary and opens 0001. It looks up 0002, goes back and saves a "Calm" quick inspection. It then asserts three things: the page title is still "Hive 0001", the single quick-inspection entry for the first hive's record has the text "Calm", and View_History opens "HiveHistory [0001]" with that label in it. Checking the stored entry and the history page together catches both the saving and the showing.

The offline test currently waits for "SavedSuccessfullyLocalDatabase" and then reads the database while the message is still open. It should tap OK and expect PelmemexView before checking the stored HiveQrCode and its "AddHive" index entry. That way a navigation failure after the offline save shows up. The fixes behind these tests sit in other files, and each one still needs a look there.